The deterioration reduction factor that the diagnosis passes on for later use does not reliably follow the truncate-to-hundredths (切捨) option on the deterioration panel. When the option is ticked, the stored factor should be cut down to two decimals. When it is unticked, the factor should be rounded instead. Toggling the option should update the stored value at once. Otherwise the results disagree with the on-screen figure and the chosen rounding rule.

The form shows the deterioration value in Label劣化計算値, from 1 − points / total with a floor of 0.7, and it also publishes a value into SharedState.WWWRekaTeigen. The existing test ticks one under-10-years item and one points item, then only checks that the shared value equals the label. With those inputs truncation and rounding probably give the same two decimals, so the test never exercises Check劣化切捨. A stored factor that ignores the option, or that is not recomputed when the option changes, would pass unnoticed.

I want the published factor to come from the same calculation that honours Check劣化切捨, and I want it recomputed from that checkbox's change handler, not only when the item checkboxes change. Comparing the shared value to the label is not enough, because that holds even when the rounding mode is wrong. The test needs fixed numbers instead.

I pick inputs where the two modes disagree. Checking CheckDegradation10Under1, CheckDegradation10Under2, DeteriorationUnder10Check3, CheckDegradation10Under4, CheckDegradation10Under5, CheckDegradationPoints1 and CheckDegradationPoints5 gives 3 points over 11, so 1 − 0.2727 is 0.72 when truncated and 0.73 when rounded. That stays above the 0.7 floor, so the floor does not hide the difference. The test asserts 0.72 with 切捨 ticked. It then unticks the option and asserts 0.73 straight away, with no DoEvents, which pins down that the update is synchronous. Finally it restores the tick so the panel-layout assertions that follow run in the usual state. The existing label check against the Fix formula stays as it is.